The second robot kick and the robot-to-car transformation don't behave as intended. On kick 2, the guard should pop up a fixed amount and keep rising during the jump, then land back under normal control. Instead it barely moves, because it is moved through a character controller that was just switched off. The transformer also ignores the target's heading: it always faces the same yaw no matter which way the target was turned. Both should work, and the tests should check them.

In `RobotKick(2)` the code disables the guard's `CharacterController` and then calls `Move` on it. A disabled controller probably won't move at all. The argument is also odd: it builds a vector from the manager's own x and z, plus 10 and a 0.05 nudge, as if it were an absolute position, while `Move` takes a displacement. The upward drift in the update path has the same flaw. It calls `Move` each frame while the controller is still off. I'll set `Target.transform.position` directly in both places. The kick adds an offset of (0, 10, 0.05). The update step adds the up direction scaled by 10 and `Time.deltaTime`. I won't re-enable the controller mid-jump, because the existing test expects it to come back on only when the jump ends.

In `RobotTransformation`, the rotation is rebuilt as Euler(90, rotation.y, rotation.z). That feeds raw quaternion components in as if they were degrees, so the yaw is effectively lost. The fix is to read `eulerAngles.y` and `eulerAngles.z` instead. The old test hid this because it used an unrotated target. The test should turn the target 90° about y and then check two things: that the transformer's local x axis maps to roughly −z, and that its forward points straight down. For the kick, the test should pin the exact offset right after the call and check that the height is well above it after the jump has run for a while.